The driver mock's generic result helpers stash each cast or deserialized value in a throwaway local just to return it. That adds noise to what should be a short method. Tidy them to return the value directly, keeping behaviour exactly as it is.

In the set-property helper, the code waits on setPropertyResult with Task.WaitAll. It then casts Result to T into castedResults and returns that. The exec helper branches on validateOIBResult. When that flag is set, it calls ToString on execResult.Result, deserializes the string to T with Newtonsoft's JsonConvert.DeserializeObject<T>, and returns the value. Otherwise it casts Result to T and returns it. Each path holds the value in a temporary that does nothing, so I'll return the expression directly.

Semantics must not move. A type mismatch on the cast still throws InvalidCastException. A null Result in the validated path still fails at ToString, and a null Result cast to a value type T still throws. Evaluation order is unchanged because nothing runs between building the value and returning it. No callers are affected. Existing tests should keep passing. A test worth keeping covers both branches, including the InvalidCastException on a wrong T.